The wait for web pictures to finish loading exists only inside the browsing tests. The test-scene test waits for covers with its own ad hoc polling loops, which only check for certain covers. Every test should share one wait that holds until every web picture on screen shows its size.

BrowsingTests has a private static Pictures(App) that polls app.After(0.5). It counts "loader url=http" entries whose URL is followed by a bracketed WxH size. It returns the screen once that count is above zero and equals the count of all "loader url=http" entries. It asserts failure with the screen text when i reaches 40. LoginAndTestSceneTests needs the same thing but instead loops up to 20 times on After(0.25), looking for one specific cover line. That misses any other picture still loading and fails less clearly.

I'll move the helper onto App as a public instance method and keep its logic unchanged. App then needs System.Text.RegularExpressions, and BrowsingTests can drop that using. Its callers switch to app.Pictures(). The test-scene test still waits with Until for cover_3 and for the BookDetail component, then calls Pictures. Note that a screen with no web pictures never counts as loaded, so callers should only use it where pictures are expected. A test should confirm the list and detail covers appear with their sizes after this wait.